The option used when asking for a planned mate frame is named as though it only means "before the component transform". Callers actually want the leaf part's own frame, ignoring any enclosing assembly placement. The name should say that plainly, so nested-assembly mates aren't misread or misused.

Two places in this file ask PlannedMateFrame for a frame with the named argument beforeTransform set to true. The first measures a cone's apex offset for a tangent entity, and the comment there says the offset is taken in the part frame so it stays fixed whatever pose the component takes. The second runs after the early return for datum entities, which use ent.Datum.Frame directly. It then pairs the frame with MateComponent. In both, the intent is the leaf part's own frame, not one built up through parent occurrences. "beforeTransform" hides that and invites someone to pass false expecting only the last transform applied.

The parameter is probably being renamed on PlannedMateFrame itself to express leaf-only semantics. Because both callers use a named argument, they must be updated or they will fail to compile. That is useful: the compiler finds every caller. I still need to search for any positional calls, which would keep compiling silently. A test should check that a cone tangent offset inside a nested subassembly matches the value from the bare part frame, whatever pose the parents have.